Turning a base64 record back into XML is written out in full in two places: when incoming messages are read, and when a game room's saved parameters are loaded. Each copy decodes the base64 and then turns the "(" and ")" characters back into angle brackets. Having two copies means they can drift apart and the two paths could end up reading data differently. I want one shared decoding step that both places use, with the behavior kept exactly as it is.

At the moment the message loop and the room-loading code both call XmlFunctions.base64Decode and then do Replace("(", "<").Replace(")", ">"). The message loop does this for each record.message, and the room code does it for room.parameters before it hands a StringReader to XmlFunctions.XmlDeserialize for GameDataSave. The rule is that a record is base64 with its angle brackets written as parentheses. That rule is stated twice, and nothing marks the two copies as belonging together. I'll add a small private static helper in the same class, next to Post. It holds the exact same expression and gets a short comment naming the format. Then I'll call it from both places. I'm not fixing the ambiguity where a literal parenthesis in the data also turns into a bracket. That is existing behavior, and changing it would need a matching change wherever the data is encoded, which I still need to look at. Because the output has to stay identical byte for byte, a useful test is to decode a known encoded room-parameters string and a message string, and check that the results match the old inline output, including text that contains parentheses.